The method that builds the printed register table keeps a local variable `gr` that is only a second name for the `Graphics` parameter `g`. All font measurements (row height, date width, and the fixed column widths for number, repertory number, amount and total columns, in both the header row and the column-number row) go through that alias. Reading the code, it looks as though two different surfaces are in play. I want the pointless alias gone so every measurement visibly uses the passed-in graphics object, with the layout and printed output exactly as before.

Right now the layout code takes a `Graphics g` and, after declaring the font and brush, does `Graphics gr = g;`, then uses `gr` for every `MeasureString` call. That covers the line height measured from "Ój" and the date width from "0000-00-00". It also covers every fixed column width: "9999", "99999/2008", "999999,99" and "9999999,99". Those widths appear twice, once for the header cells in `tmpSq5` and once for the numbered row in `tmpSq5_2`. Nothing ever reassigns `gr` or builds a different graphics object, so the alias carries no meaning of its own.

The trouble is one of reading, not behaviour. A separate local called `gr` makes it look as if measurement happens on a different surface from whatever `g` is used for, maybe a screen graphics versus a printer graphics. Anyone touching the column widths would have to trace back to be sure the two are the same. Because the comments say fixed widths "follow the font", it matters that the reader can see plainly they are measured on the same device the caller hands in.

I'll drop the `gr` declaration and replace each `gr.MeasureString` with `g.MeasureString`. The other route would be to keep the alias and give it a clearer name, or to measure everything once up front and store the widths in named locals. Renaming still leaves two names for one object. Caching the widths would be a larger restructuring, and it would change the shape of the header and number-row blocks that are meant to mirror each other column by column. The plain substitution keeps the two blocks visibly parallel and changes nothing about when or how measurement happens.

Because `gr` was the same reference as `g`, every measured value stays identical. That holds for `h`, `wdat` and each `Width` assignment. The string arguments are unchanged, including the extra digit in the total column and the repertory sample "99999/2008". `sfR`, the font and the brush are untouched. One thing I need to be careful about is missing an occurrence: any leftover `gr` would fail to compile, so the compiler catches stragglers within this method. I should still search the file for other uses of `gr` in nearby methods that might have copied the pattern, and confirm none of them relied on this local.

I don't expect anything outside this method to need changing, since `gr` was a local. I should still glance at whether `g` could be null in any call path. If it could, the behaviour was the same before, because `gr` would have been null too, so this change neither adds nor removes that risk. It is probably worth checking how callers create `g`, to be sure it is the intended device for measuring, but that is independent of this cleanup.

For testing, a rendering or layout test is the useful pin. Build the table with a known `Graphics` (for example from a bitmap) and assert that the header cells and their matching number-row cells get equal widths. That means column 1 against "1", the repertory column against "2", the amount columns against "4", and the total against "10". Also assert that the total column is wider than the amount columns. Comparing these widths with the values produced before the edit confirms the printout is unchanged.